The settings view binds the hall-enabled checkbox to the view model twice, and it still wires up a delivery-enabled toggle that this view should no longer offer. The file also carries several unused imports and aliases. The view should bind hall-enabled exactly once, drop the delivery toggle wiring, and import only what it uses.

Inside the activation block, the view calls Bind from vm.IsHallEnabled to v.IsHallEnabled.IsChecked twice in a row. Each call is disposed with the same CompositeDisposable. The second binding adds nothing except a second two-way subscription on the same property. Right after it comes a Bind of vm.IsDeliveryEnabled to v.IsDeliveryEnabled.IsChecked. I keep the first hall binding and delete both the duplicate and the delivery binding. The rest of the activation block, including the WhenAnyObservable on FindAvailableIpsCommand.IsExecuting, stays as it is.

Removing the delivery binding has knock-on effects. The IsDeliveryEnabled element in the XAML probably needs to go too, or it becomes a dead checkbox. The IsDeliveryEnabled property on the view model needs a look to decide whether anything else still reads it.

While here, I drop the usings and aliases that nothing references any more: System.Windows.Controls, System.Windows.Input, Resto.Front.Api.UI, and the Binding, CheckBox and KeyEventHandler aliases. The UserControl alias stays. I need to confirm the file still compiles after the cleanup.

A view test should pin down two things. Toggling the hall checkbox updates vm.IsHallEnabled, and the reverse works too. Nothing in the view drives IsDeliveryEnabled any more.